Three flowsheet behaviours need regression coverage. First, when a timer or ramp controller's "Control" point is joined to a unit designer's "Design" point, the controller must keep pointing at the tank it already controls, because a designer is not a process unit. Second, a pump sump's heat loss has to survive reopening a document, both in the value shown and in the stored energy rate. Third, a Python script unit or pump pasted from the clipboard has to get its own heat transfer duty, so that editing the copy leaves the original unchanged.

The existing test for timers and ramps joins both controllers to a tank. It checks that each one ends up with ControlPointID 7 and that the tank's DesignPoint.Design is its ControlVariable. Nothing covers what happens when the same controller's "Control" point is also joined to an element that is not a process unit. A UnitDesigner's "Design" point is a likely trap, because the name matches what controllers look for. So I extend that test. I drop a designer, and for each controller I connect a fresh DesignConnector from its "Control" point to the designer's "Design" point. Then I assert that both IDs are still 7. Probably the reassignment logic should ignore non-unit targets, and this pins that down without my needing to know how it decides.

Next, the pump sump heat loss round trip. I set "HeatLoss" to "2.5, kW" through Flowsheet.Set and reopen canvas.Document with Flowsheet.Reopen. I then find the single PumpSump on the first page. I compare the shown strings of the original and the reopened unit. I also check the underlying HeatLoss.HeatLoss.EnergyRate, which should equal "2.5". Checking both catches a case where the display survives but the stored value is lost, or the reverse.

Third, copy and paste. If paste clones a unit shallowly, the HeatTransferDuty object may be shared between the original and the copy. An edit to the copy would then leak into the original. I loop over a PythonScriptUnit and a Pump. For each, I copy through PageFunctionality.CopyElements and paste through ClipboardPageFunctionality.Execute with ClipboardOperation.Paste. I take the last element on the page as the copy and assert that it is not the same instance. I then set EnergyRate to "5.0" on the copy's duty, reached by reflection through Flowsheet.Property.

The copy should then show "5.0, MW", and the original should still show "0.0, MW". I expect "0.0, MW" to be the default display, but that needs a check against the unit defaults. Using two unit types guards against a fix that covers only one clone path. Taking the last element assumes that paste appends; I should confirm that before relying on it.